Several shop tests skip the screens a player actually uses. They call the UI layer's send and open methods directly: buying a variety product, buying back a sold item, requesting the package list, starting a diamond purchase, and opening the luxury and gacha shops. As a result they prove the server round trip but not that the HUD buttons, store hub, tabs, item rows and info-popup buttons reach it. The tests should drive each of these flows through the real menus, the way a player would, and leave every popup closed afterwards so later tests start from a clean town.

Today the variety-shop test calls UI.SendBuyProduct(0, 1, 4), the buy-back test calls UI.SendBuyBackProductBuy with a fresh Guid, and the package test calls UI.SendPackageProductList. The unpaid-diamond test adds an InAppProduct 7001 to the config if it is missing and calls UI.SendPurchaseProductBegin. The luxury test opens its popup with UI.OpenLuxuryMarketPopup, and two gacha tests use UI.OpenGachaMarketPopup. Each then checks the bag, gold, diamonds or the messages the fake game server received. Those checks are fine, but nothing exercises the buttons that lead there. A broken row handler, a missing tab or a bad object path would not fail any of these tests.

I'll keep every existing assertion and change only how each flow is reached. One luxury test already goes through the bottom menu's market button and the hub's ButtonNpc1, then waits for the Canvas2 Loading object to go inactive. Another already presses the selection-box HUD button and runs a few frames to open the gacha shop. I'll pull those into small helpers: OpenStore(n) for the hub button, Loaded() for the loading wait, OpenLuxuryShop() to combine them and return the popup, and OpenGacha(). The tests that used the UI openers then share one path with the tests that already use the menus. Another test elsewhere is moving the same way, reaching the get-way guide through the character popup's skill tab rather than UI.OpenGetWayPopup.

For the variety shop I open store 0 and wait until PanelPopupVarietyShop exists, because the popup probably appears a frame or more later. I assert that Display1's content holds exactly item0 and item1, which pins the default category's goods. Then I click item0 and press ButtonBuy in PopupEquipmentInfo. Buy-back switches the luxury popup to Toggle5. The rows there come from the server, so I wait for childCount == 2 rather than asserting it at once, then buy item0 the same way. The package test presses the special-event HUD button, waits for loading, and turns on Toggle4. That tab asking for the list is exactly what the test should prove.

For the diamond purchase I drop the injected 7001 product. The charge tab, Toggle8, should list what the config already holds. I assert item1 and item3 under Display8's ImageBottomBackground path. The row's inner Button probably reacts to a pointer click rather than onClick, so I call OnPointerClick(null) and then press ButtonOk in PopupBuyDia. The existing checks stay as they are: the begin and fail messages, the native StoreKitPurchase, no PurchaseProductComplete, unchanged diamonds, and the A21_TXT_074 modal closed at the end. What the store does with the payment is not the concern here.

Every new flow leaves a popup open, and the tests share one town. So each one gets a try/finally that presses the popup's ButtonClose, using the PopupBackground path for the shops and the special-event background for the package test. That way a failed assertion doesn't leave a popup behind to break the next test. The luxury tests that already had this pattern lose their inline loading wait, because OpenLuxuryShop asserts it.

The tests should pin down several things. The variety shop's default rows, the buy-back rows, and the charge tab's rows should each be exactly what the fixture server and config give. A click on a row followed by the info or confirm button should send the same requests as before. The bag, gold and diamond outcomes should stay the same: slot 95 with 4 of item 21001 and 900 gold, slot 97 with 2 and 700 gold, and the single package 501 with one item of count 3. I still need to check that the fixture's buy-back list really returns two entries and that Toggle4 is the package tab.